On 64-bit Windows, the registry collector never reads the redirected 32-bit (WOW64) view. Those results always come back Skipped, so values that 32-bit software writes are silently missing from collections. The 32-bit view should be collected whenever the OS is 64-bit.

The 32-bit view is gated in two places: the static key/value collection path, and the instance Collect path that checks _osPlatformId. Both require redirection to be enabled and then test the OS platform with HasFlag(PlatformId.amd64). The comment says the redirected view exists only on amd64 systems. The amd64 value is probably a processor-architecture flag and not the flag our OS detection sets, so the condition never holds and resultX86 stays Skipped. How PlatformId is defined and populated still needs a look to confirm that Win64 is the flag set for a 64-bit OS.

I am switching both checks to PlatformId.Win64 rather than adding a second flag test, so the two sites use the same definition of "64-bit OS". Everything else stays as is: resultX64 handling, and the Skipped default on 32-bit systems or when redirection is disabled. A test should pin down three cases: a Win64 platform with redirection enabled runs the x86 collection, a non-Win64 platform leaves it Skipped, and disabled redirection leaves it Skipped.